An Axis cannot be built with sensible state today. The graph control, the X and Y axes and designer-written setup code all need an axis that starts with usable limits, tick counts, colours, fonts, a label precision and a date range. They also need one that already has its tick labels computed, rather than one whose fields sit at whatever defaults happen to apply. I want a parameterless way to get a visible 0 to 10 axis. I also want a way to set every one of those values in one call, with bad input clamped sensibly.

The Axis class has member fields for limits, date limits, tick counts and colours, fonts, label text, precision, date format, label format, axis type and visibility. It does not appear to have its own constructor that fills them together, and it does not prepare m_labels up front. The graph control builds its axes when it is created. Designer code will probably pass a whole set of values at once, for example a label precision taken from AxisOrientationContinuous. So I add a full constructor that takes every setting, plus a default one that chains to it. The default axis runs 0 to 10, spans 2000-01-01 from midnight to ten minutes past, and has 4 major and 4 minor ticks. It uses a red major tick colour and black for the rest, Arial 8 fonts, one decimal, "h:mm:ss" as the date format, LabelFormat.Default, AxisType.Normal, and is visible.

I chain rather than duplicate field initialisers so that there is one place that validates input. Negative tick counts clamp to 0 through Math.Max. Precision is capped at 5 with Math.Min; I leave a negative precision alone here, so its handling elsewhere still needs a look. A null label becomes the empty string. Dates are stored as Ticks, which matches the long m_minDateValue and m_maxDateValue fields. The constructor sets m_bRedraw and calls UpdateLabels so the label list is ready before the first paint. I write the fields directly rather than through the properties, which would likely try to notify a control that is not attached yet.

The XAxis and YAxis subclasses probably need constructors that pass through to these. A test should check the default values, that a count of -3 clamps to 0, that a precision of 8 becomes 5, that a null label becomes "", and that labels exist right after construction.